Our test scene's drag helper can only move the pointer in a single straight line from one cell to another. Because of that, we can't write a test for a drag that runs along a word and then turns or doubles back. We also need a regression test: if a player drags across a full word and then changes the selection into one shorter than the minimum word length, releasing must find nothing and leave the selected-word text empty.

Right now `Drag(x1, y1, x2, y2)` steps one cell at a time toward the target with `Math.Sign`, and it calls `PointAt` on every cell. It sends "OnMouseDown" the first time and "OnMouseEnter" after that, with a 1/30 s frame per step. It can't describe a path with more than one leg. I'll change it to take a params array of x, y pairs. The first pair gets the mouse-down and a frame. Each following pair is approached cell by cell with mouse-enter events. Existing four-argument callers should keep working unchanged, since they pass exactly two pairs. A trailing odd value gets ignored by the `i + 1 < cells.Length` bound. Adding a separate multi-point overload instead would duplicate the stepping logic, so I'm not doing that.

With this I can drag BEAR and then one cell right, and check that the word isn't found and that `textSelectedWord.text` is empty. That probably exposes a stale candidate in `GameBehavior`: a short selection leaves `currentFoundWord.word` set to the earlier valid word. So the else branch has to clear it to `string.Empty` as well.